Each test class signs in to the app in its own way, and the copies disagree. Some tap the button and move on at once. Some poll a fixed number of times without pausing. Some wait for a different screen than others do. Sign-in completes on the thread pool and can show up late, so tests that do not wait properly fail at random. The same problem affects the finance test that reads the screen once, straight after the payment success page is set. All tests should sign in one way that waits for the result, and that finance check should also wait.

Today `AuthTests` has two internal static helpers. `Until` runs a command, then re-runs `show` with a 100 ms sleep, up to 50 times, until one of the given texts appears. `SignIn` types the login into `txtlogin` and the password into `txtpass`, then calls `Until` on `tap Вход` and waits for either `tabs:` or `Неверный`. Only `AuthTests` uses them. The other classes each repeat the sign-in themselves, and they differ.

`CargoListTests` and `NewCargoTests` loop up to 20 times waiting for `== CargoPage` and never sleep. `RecipientsTests` and `MiscTests` loop up to 50 times waiting for `tabs:`, also without sleeping. `FinanceTests`, `CalcTests` and the class with the `SignedIn` factory tap `Вход` and go straight to the next tap. Sign-in work lands on the thread pool, so a loop that does not sleep can use up its tries in almost no time, and a caller with no loop can tap a tab that does not exist yet. This is the flakiness. The "outlast the phone's settling" comments show it has been worked around before, in one place at a time.

The fix is to move `Until` and `SignIn` onto `PhoneHarness` as public instance methods, unchanged in behaviour, and have every test call `h.SignIn(...)` or `h.Until(...)`. I considered widening the static helpers in `AuthTests` to public and calling them from other classes. That would tie unrelated test classes to `AuthTests`, and the harness is the object every test already holds. Instance methods also read more naturally: `h.Until("tap Отправить", "Код из СМС")`. The harness then needs `System.Linq` for `Any` and `System.Threading` for `Thread.Sleep`. The private copies in `CargoListTests`, `NewCargoTests`, `MiscTests`, `RecipientsTests`, `FinanceTests`, `CalcTests` and the `SignedIn` factory all collapse to a single call.

There are edge cases. `SignIn` stops on `Неверный` as well as `tabs:`, so the wrong-password test in `AuthTests` still returns quickly with the error on screen and does not time out. If neither text ever shows, it gives up after 50 polls and returns the last screen, which leaves the assertion to fail with useful output. The `CargoListTests` change needs care. Its old loop waited for `== CargoPage`, and its assertions read `<list: 1-10 of 20>` and "У вас пока нет грузов" straight from the sign-in result. Now sign-in stops at `tabs:`. I still need to check that the cargo list content is already in the screen when the tab bar first appears. If it is not, those asserts should wrap a further `Until`. `AuthTests` already does this with `back` for the empty-list text after re-signing in.

`FinanceTests` has a second race. It sets `CurrentUrl` to the success URL through `Device.BeginInvokeOnMainThread` and then runs a single `show`. That dispatch is asynchronous, so the navigation to `FinancialOperationsView` may not have happened yet. Replacing the single `show` with `phone.Until("show", "== FinancialOperationsView")` lets it settle before the assertion and the checks on `SxConfirmed`.

For verification, the existing tests are what pin this down. The full suite should pass run after run, with no intermittent failures on the first tab tap after sign-in. `AuthTests` should keep its exact assertions: a wrong password shows "Неверный логин или пароль!", a correct one reaches `tabs: *Грузы`, and a restart keeps the session. No new test is needed, because the change is to how tests wait, not to what the app does.